Several of the theme's control templates are built in code, and their template bindings do not behave like the ones in XAML templates. When a theme style targets a named part inside one of these templates, such as the BackgroundElement border, the content presenter or the calendar item, to change its background, border or foreground on hover, press or focus, the style has no effect. The value passed down from the templated control always wins. These templates should let part-targeting styles override template-bound values, the same as XAML templates do, so that visual states look correct.

In this file the template builders create their parts in code. The builders include the one with BackgroundElement, PART_ContentPresenter and FocusBorderElement, and the calendar builder with PART_CalendarItem. Each part's properties are wired to the templated parent with `Bind(property, new TemplateBinding(...))`. That overload is given no priority, so I expect the binding to be applied as a local value on the template child. When a template is loaded from XAML, its TemplateBindings get `BindingPriority.Template`, which ranks below style setters. In the code-built templates, then, Background, BorderBrush, BorderThickness and CornerRadius on BackgroundElement sit above any style, and so do Content, Foreground, Padding, the content alignments, FontSize and FontWeight on the presenter, and the four brush and geometry properties plus HeaderBackground on the calendar item. A theme selector that goes into the template and sets, for example, the Border's Background in a pointer-over state is silently ignored.

The fix is to pass `BindingPriority.Template` on every one of these TemplateBinding calls. The code already points this way. Elsewhere in these builders, fixed values such as Grid.Column, Width and Height are set with `SetValue(..., BindingPriority.Template)`. The template bindings are the odd ones out. Binding at template priority makes the code-built templates match their XAML equivalents, so the styles can stay as they would be written for a XAML template.

I could instead raise the style setters, or move the state visuals onto the templated control and let the binding carry them through. But that means changing every style, and it still leaves a local-priority binding that user code could not override either. The actual fault is the priority at which the template wires its parts, so that is where I want to fix it. I also do not want to swap TemplateBinding for plain SetValue, because the parts must keep following the templated control when its properties change.

The same pattern appears in every code-built template. The cell template binds CellBorder and its content presenter this way. The checkbox-style template binds the control border and content presenter. The expander binds the DockPanel's Min and Max width and the header toggle button. All of these need the same treatment, or the inconsistency just moves somewhere else. I'll search the project for every `new TemplateBinding(` to make sure none are missed. The BoxShadow dynamic-resource binding on the control border is a separate case. Whether it should also run at template priority still needs a look, but it is not a TemplateBinding and I am leaving it alone here.

There are edge cases to think through. Lowering the priority means a style that sets one of these part properties unconditionally now beats the templated control's value, whereas before it lost. Any existing style that only worked by accident, or that was meant to be overridden by the parent's value, needs checking. Content on the presenter at template priority is normal for Avalonia templates and should not change what content is hosted. The calendar item's HeaderBackground binding follows the same rule.

A test should build a control using one of these templates, such as the one with BackgroundElement. It should first confirm that a Background set on the templated control still reaches BackgroundElement when no style targets the part. It should then add a style that sets the part's Background, either always or under a pseudo-class like `:pointerover`, and check that the style's value wins while the state is active and that the parent's value comes back when the state is cleared. A similar check on PART_CalendarItem's HeaderBackground, and on the presenter's Foreground, would cover the other builders.